If the decorative background picture next to the program is missing or cannot be read, the main form's startup fails as a whole. The picture is only decoration, so the form should still start, just without it. The host-reachability check should also release its ping object.

During startup the form does its setup work inside one try block, and the last step sets BackgroundImage from the "bg.dll" file in Application.StartupPath. Image.FromFile throws when that file is missing or is not a valid image. The exception then lands in the outer catch, which probably ends or aborts the start. A cosmetic file therefore decides whether the application opens at all. Moving the load earlier or checking File.Exists would not help with a corrupt file. So I am giving that one call its own try with an empty catch. Any failure just leaves the form with no background, and the work done before it in the outer block is unaffected.

While I am in this file, the connectivity check creates a System.Net.NetworkInformation.Ping and never disposes it. I am turning it into a using declaration, so it is released when the method returns. That needs a C# 8 language level, which I still need to confirm the project uses. A test should start the form with no bg.dll present, then with an invalid one, and check that startup completes in both cases.